Buying a coin pack in the coin shop adds the coins, but the coin effect never plays and whoever opened the panel never hears that the purchase succeeded. A successful payment should run the usual coin effect and report success to the caller.

Today BuyButtonClick sends the price and item name to TJSDKBase.Instance.Pay. On success it only does CoinData.Instance.currentCoinNum += coins[index]. PlayEffect, which calls ShowPanel's one-shot callback with true and clears it, is never started from this path. So a paid purchase shows no coin effect and the callback is left waiting. Only a failed payment ever gets an answer, with false.

The fix is to start PlayEffect(index) on success and let it add that index's coins through CoinData. I replace the direct add rather than keep it next to the coroutine. If both stayed, the pack would credit twice. I still need to confirm PlayEffect really adds coins[index], and I'll update the header comment to match. StartCoroutine needs this object to be active when Pay's callback fires, so that also needs a look. A test should pin that a successful buy at an index raises currentCoinNum by exactly coins[index], once. It should also check the callback fires with true a single time and is then cleared, while a failure still gives false.